The OID and algorithm lookup helpers in the Certificates namespace are hard to read. HashNameFromOid, HashOidFromName, GetEncryptionSchemeName, GetSignatureSchemeName and GetCipherKeySize each test their input through a chain of booleans named flag, flag2, flag3 and so on. A reader has to go back to each assignment to learn what a branch is checking. I want those locals to carry names that say which algorithm they test, so the dispatch can be read at a glance and reviewed easily. Every input should still map to exactly the same result or exception as it does now.

Each helper in this class compares the input string `e` against constants from ObjectIdentifiers, or against name strings through ByteArrayHelper.EqualsIgnoreCase. It stores each result in a local bool with a numbered name and then branches on it inside deeply nested if/else blocks. HashNameFromOid and HashOidFromName run through md5, sha1, sha256, sha384, sha512 and sha224. The sha224 test is negated, and when it fails the code throws CngException with "Unknown hash oid:" plus the input. GetCipherKeySize walks RC2, Triple DES, DES, RC4 and the three AES CBC variants and returns bit sizes of 128, 192, 64, 128, 128, 192 and 256 in that order. The two scheme-name helpers each test a single OID, RsaesOaep or RsaPss.

There is no functional fault here. The trouble is that `flag4` tells a reader nothing. In GetCipherKeySize, several branches return 128. Checking that RC4 and not some other cipher maps to 128 means going back to each flag's assignment. The negated `!flag6` that guards the throw is especially easy to misread.

I could restructure the functions into early returns, a switch on the string, or a lookup dictionary. Any of those would be shorter, but each changes the control flow. A dictionary lookup would also change how unknown input fails unless I take care, and the null handling of `e.Equals(...)` versus a switch or dictionary is subtle. I want a change that is plainly behaviour-preserving and can be checked line by line. So I will only rename each local to describe the test it holds: isMd5, isSha1, isSha256, isSha384, isSha512 and isSha224 in the hash helpers; isOaep and isPss for the schemes; isRc2, isTripleDes, isDes, isRc4, isAes128, isAes192 and isAes256 for the ciphers. The expressions, nesting, result assignments and exception text all stay exactly as they are. The same kind of cleanup is happening in the Sftp PEM and header parsing code, where `text2` becomes `value` or `footer` and `num` becomes `footerStart`, so this keeps the two consistent.

Since the names are local to each method, reusing names like isMd5 in both HashNameFromOid and HashOidFromName causes no conflict. The one thing to watch is the negated sha224 branch: `!isSha224` has to keep guarding the throw, or unknown names would silently fall through. I also need to make sure that every use of each old name is replaced, so that no stale `flag` reference is left behind. The compiler will catch a missed one, but a swapped pair, such as isAes128 and isAes192, would still compile. I will check each assignment against the branch that consumes it.

Nothing outside these methods should need to change, because only locals are renamed and the public signatures stay the same. Callers elsewhere in the project should probably be unaffected, though a quick search costs little.

A test should pin down the mapping table as it stands. For HashNameFromOid, each OID and its RSA or DSA-with variant should give the expected name. For HashOidFromName, both the hyphenated and plain spellings should work in mixed case. GetCipherKeySize should return each listed size, and both scheme helpers should return their names for the matching OIDs. An unrecognised input to the hash helpers should throw CngException with the "Unknown hash oid:" prefix. These tests guard this rename and any later restructuring.